Tapping a link in the rendered HTML label builds its click event with a bare numeric button value instead of the named primary-button value. This obscures intent and probably breaks or warns against the current ClickedEventArgs signature. Link taps should report the primary button clearly.

When a link span is tapped, the TapGestureRecognizer handler raises LinkClicked with a new ClickedEventArgs built from the literal 1 and the href captured from the regex match. The literal is meant to say "primary button", but it only does so by relying on the numeric value of the enum. If the constructor now takes a ButtonsMask, or if overload resolution changes, that integer becomes unclear at best and a compile error at worst. Passing ButtonsMask.Primary states the intent directly and matches the type.

The href, the span styling and the handling of the match index stay the same. Only the first argument changes. Other places in the project that construct ClickedEventArgs with raw numbers probably need the same treatment, and I will search for them. A test should tap a link and check that LinkClicked receives the expected href and reports ButtonsMask.Primary.